Popup close and sound calls in the room-unlock popup presenter pass placeholder default arguments that no longer match the callee signatures. The close handler sends a null double delay, and the sound calls pass a trailing null bool. The calls should line up with the current signatures of doClose and playSound so the generated C# compiles and behaves as intended.

Right now onCloseClicked calls doClose with default(Null<double>), a nullable delay. Elsewhere the same method is called with Null<object> in one place and Null<double> in another, so callers disagree about its argument type. playShowSound and playHideSound pass a trailing default(Null<bool>) to roomUnlockSounds.playSound. That probably reflects an optional parameter that has since changed or become truly optional. I'll make doClose take the Unit.NOTHING value, the way the other presenters calling it are moving. I'll drop the explicit null bool from playSound and let the callee's default apply, instead of inventing a typed default that might not exist.

The other callers of doClose and playSound across the presenters need the same treatment. I still need to check that playSound's second parameter really is optional now. A test should confirm that clicking close still closes the popup. It should also confirm that the show and hide sounds still play under "roomUnlockPopupAppears" and "roomUnlockPopupClose".